The test helper that sets up a ward and a charge kind still writes the ward row into T_OFFICE with raw SQL and a hand-made ID ("W" plus the test id). Its comment says this is because no office facade compiled yet. The office facade can now be used, so ward setup should go through it the same way charge kinds already do. That way the tests exercise real insert logic and get the ID the system actually assigns.

Right now WardAndChargeKind does two different things. It uses Put to insert OFFICEID, OFFICE and LIMITFUND into T_OFFICE directly, and returns "W" + id as the ward ID. For the charge kind it builds a ChargeKindData row with a placeholder ID of "0", calls insertEntity, then runs FindAll and selects by name to learn the real CHARGEKINDID. The raw ward insert gets around whatever ID assignment and defaults the office facade applies. The summary comment saying no office facade compiles yet is out of date.

I'll follow the charge-kind pattern for the ward. I get OfficeFacade from the server, fill an OfficeData row in T_OFFICE with OFFICEID "0", OFFICE "Ward " + id, LIMITFUND 0m and PARENTID "0", and insert it. Then I read back the OFFICEID by selecting on the ward's name and return that ID instead of the made-up "W" one. I set PARENTID because the facade path probably needs it, where the raw SQL simply left it out. The row variable gets reused for the charge kind rather than redeclared. The name lookup only works if the ward name is unique within the test, which the per-test id suffix should ensure. Callers such as Admit receive the returned ID, and they should still work as long as they don't rely on the "W" prefix. That is worth checking. I'll also update the summary comment.